Tests that start the app one after another are flaky. Background work from an earlier test's app can still be running on pool threads when the next test installs its database, and that work then writes into the new database. Before the next install, the earlier work needs to be fully at rest, including tasks already executing, so tests stay independent.

Right now SettleEarlierWork waits until no API call is in flight (_callsInFlight is zero) and ThreadPool.PendingWorkItemCount is zero. That has to hold for 150 ms straight, and the wait gives up after about 5 s. The pending count only covers queued items. A work item that has already been dequeued and is running on a pool thread isn't counted, so the loop can report quiet while the previous app is still mid-task. That's probably how work leaks into the next install's database.

I'll also treat the app as settled only when the number of busy worker threads is no higher than a baseline. I compute busy workers as ThreadPool.GetMaxThreads minus GetAvailableThreads. The baseline is captured the first time SettleEarlierWork runs, which is before any app has started, so threads the test runner itself keeps busy don't count against us. I compare against that baseline rather than zero for the same reason. Checking the count is a heuristic, because unrelated pool work can spike it. To absorb that, I'm raising the quiet window to 200 ms and the cap to 10 s. A test should confirm that a long-running task still running from one app delays the next install until it has finished.